On a BitSet, Set() and the whole-set Flip() leave the last byte wrong. Even a byte-aligned set such as 8 bits does not come out as all ones, and Count goes off. Both should turn on or invert exactly the set's bits, no more and no fewer.

Both Set and Flip build the last-byte mask as CByte(&HFF << (mNumBits Mod 8) And &HFF). In VB the shift binds tighter than And, so this is (&HFF << n) And &HFF, which keeps the high bits. For a byte-aligned size, n is 0 and the mask is &HFF. That is not zero, so the Else branch subtracts one and gives &HFE. For 12 bits the mask comes out &HF0 - 1 = &HEF rather than &H0F. On top of that, Flip XORs this mask into the last byte, which the loop has probably already inverted, so stray bits get toggled a second time.

I will compute the mask as (1 << (mNumBits Mod 8)) - 1. That gives only the low bits in use, and it is 0 exactly when the last byte is full, so the existing zero check maps it to &HFF and the Else branch can go. Set already assigns the mask straight to the last byte. In Flip the last byte should be ANDed with the mask so the unused high bits are cleared after the inversion. Tests should pin down that Set gives "FF" for 8 bits, Count equals the size for 12 and 96 bits, and Flip on an empty 16-bit set gives "FFFF".